The custom tools dialog needs its tree's node types to say plainly what each node is. Today an empty selection reports a misleadingly named "user-defined" type, and the top node is just "root" when it actually holds the list of categories. The dialog's panels should follow these types clearly.

GetTreeNodeType works out a node's type from depth alone. A null node returns USER_DEFINEND, which every caller treats as "not allowed". A parentless node returns Root. A node whose parent is the root counts as a category, and anything deeper counts as an item. The USER_DEFINEND name reads like a real kind of user-made node, not "nothing selected", so it invites misuse. Root says where the node sits, not what it is. The new extended toolbox form has a panel for the category list, one for a single category and one for an item, and its content organizer probably picks among them by this type. So the top node should report Categories, and no selection should report Unknown.

I keep the depth rule as it is and change only the returned values and the comment. Renaming the enum members instead of adding aliases forces every caller to be revisited. The enum and every switch or comparison that names USER_DEFINEND or Root still need a look and updating, probably including the delete and move-up/down guards. Null must still count as "not allowed". A test should check four cases: null gives Unknown, a parentless node gives Categories, a child of the root gives the category type, and a grandchild gives the item type.